After a serve fault, let or re-toss, the players keep playing on at the dead ball and carry into the next serve. Every point outcome should stop both players before the next serve, while only an actual point win triggers the won/lost animation.

When a point ends, this method records the outcome in node.point.pointCompleteState, starts pointCompleteCountdown from pointCompleteDelay, and sets pointCompleteAnimated. That flag is currently true for anything other than pointWonServer or pointWonReceiver. Faults, lets and re-tosses are treated as already animated, so the finishing step never runs for them and the players keep moving at a dead ball. I am inferring that the animation handler finishes both players ahead of the flag and plays won/lost only for a real winner. That handler still needs a look to confirm it branches on pointCompleteState before choosing the won/lost clip.

The fix is to always set pointCompleteAnimated to false, so every outcome goes through the same finishing path. The other option is to add a separate stop-only path for non-winning outcomes, but that would duplicate timing the handler probably already has. The crowd sound check stays keyed to the two win events, so faults still get no PointOver sound. A test should check that after a fault, let or re-toss both players are stopped before the next serve and no won/lost animation plays. It should also check that winners still get it.